When an OTP default trigger value has an "M" (mega) or "T" suffix, it is parsed wrongly. It comes out divided instead of scaled up, so the stored trigger is far too small. Values entered with these suffixes should become the right magnitude, so the test compares against the intended limit.

The parsing branch checks the upper-cased Data for a unit letter. For "M" it strips spaces, drops the last character, converts to double, and divides by 1000. For "T" it does the same but divides by 1000000. A mega suffix means the number is larger, so dividing is the wrong way round. "M" should multiply by 1000 and "T" by 1000000. I'm only flipping the operator in those two branches. The other unit branches, including the one before "M", probably handle smaller prefixes where division is correct, and I'm leaving them alone.

There are edge cases I can see but am not fixing here. Contains("M") also matches a string like "mA". Substring uses the length of Data before spaces are removed, so a value with spaces could overrun. Tests should check that "5M" gives 5000 and "2T" gives 2000000, and that values without a suffix parse the same as before.